The comments in the main window's code have drifted into restating the code. Many spell out things any C# reader already knows: a cast throws on the wrong type, "as" gives null, finally restores the cursor. Others walk through worked numeric or string examples that go stale as soon as the code changes. A few labels are simply wrong. A region header around the document command code still says it covers the constructor and main-window event handlers, and the summary of the server combo box handler says "element set". The comments should keep only intent that the code cannot show, and the labels should be accurate.

The region that opens with UpdateDocumentCommands is headed "Constructor & Event Handlers *** MAIN WINDOW ***". The code under it updates document commands and handles actions such as properties, preview, layout saving, opening documents and projects, and validation summaries. Anyone scanning regions is sent looking for a constructor that is not there. I will rename it to "Document Commands". Handle_ElementSet_Server_Action also carries a summary about the element set combo box, which contradicts its own name. That should read as handling the server combo box change.

Most of the noise is in the inline comments. Some only state C# semantics. Handle_ViewPreview_Action says its cast throws for a non-HtmlDocumentWindow. The recent document and recent project handlers say a Tag of another type yields null through "as". The layout save says the wait cursor is restored in finally. The project load comment says CurrentProject changes only if Load returns. None of that tells a reader anything the statement itself does not. In each place where a comment also says something the code cannot, I keep that part. In preview, that is the note that the View.* commands are enabled from the CanView flags in UpdateDocumentCommands. In the recent project handler, it is that a project opens only if the current one closes. In the properties dialog, it is that exceptions are reported in a message box. In the project save, it is that a project with no path goes to Save As.

The second group is worked examples. One traces how the filter builder turns {htm, html} and {doc} into ";*.htm;*.html;*.doc". Another shows how "folder/sub/page.htm" becomes "page.htm" via LastIndexOf. The validation summary one writes out the exact singular and plural log lines. Examples like these rot without warning when the code is touched, and the code beside each one is short enough to read directly. I will keep the one-line intent, such as the filter entry format and that counts choose singular or plural, and drop the traces. I also drop the claim about canChangeLineMarkingMode guaranteeing a non-null window. It explains a dereference rather than intent. The sentence about clearing Checked so the button never shows stale state stays, because that is a design decision.

I could strip comments wholesale or rewrite them all. Trimming in place keeps the reasons that were deliberate and removes only what restates code or tells a story, so the rest of the file changes as little as possible.

The same pass belongs in the other partial files of DockForm, or the style will be uneven. In the initialization code, the minutes-to-milliseconds arithmetic example goes but the note about int clamping stays. The BackgroundWorker threading remark and the "Runs on a thread-pool thread" preface go, but the null-result contract for the completed handler stays. The comment in UpdateSaveCommands about a foreach cast throwing also goes. The "Document Management." region loses its stray period. In the bar layout code, the long path elision example, the temp file mechanics and the cast remark go, but the statement of the elision strategy and "errors are swallowed so closing goes on" stay. Other partial files probably need the same look.

Nothing executable changes. Every statement, condition and call stays as it is, and the edits touch only comments, region names and one XML summary. The check is that the project still builds, that the region and summary text reads correctly in the editor, and that existing behavior tests are unaffected. There is no new logic to pin down.